The speed web zone display properties keep their webbing direction in their own enum, apart from the modeled truss's WebbingDirectionEnum. Zone settings and truss code should share a single direction type, so a direction passes between them without conversion and its meaning does not drift.

Today the two read-only properties in this class test ContainedProperties.WebbingDirection against the unqualified WebbingDirectionEnum. One checks for Chase_Opening_Horizontal_Only or Chase_Opening_Vertical. The other checks for Equal_Panel_Horizontal or Equal_Panel_Vertical. The zone settings classes are moving their WebbingDirection field and property to LormeNix.ModeledTruss.WebbingDirectionEnum. That enum gains the zone directions, from USE_DEFAULT through Equal_Panel_Vertical, numbered 100 to 250 so they don't collide with the truss members. After that move, comparing the property against the other enum won't compile, because C# does not allow == between different enum types.

I'll write the full namespace instead of adding a using directive. The short name is probably still ambiguous here, since another WebbingDirectionEnum may remain visible. Both properties keep the same logic and only the type changes. The numbering may differ from the old enum, so the IPersist and ISerializable loading still needs a look. Tests should check that each property is true for its two directions and false for others such as Vertical, USE_DEFAULT and the truss-only Left.